A new player who launches the game lands straight in the main menu and has to work out the controls and mechanics alone. The very first launch should drop them into a guided tutorial match instead. Once the tutorial is finished, launches should go to the menu as before.

Right now LoadMainMenu always loads the MainMenu scene. LoadGame records the game type and always loads the Game scene. The game types are only Multiplayer and BalanceTest. Nothing knows whether the player has been through any introduction. The tutorial needs its own scene, because its objects (train, gates, bus, bush marker) are placed by hand, so it can't be a mode inside the regular Game scene. I'll add a Tutorial game type and a scene name for it. LoadGame will pick that scene by game type, which keeps one entry point for every game.

The "first launch" decision goes into LoadMainMenu, since every start and every return to the menu passes through it. It checks a "tutorial_state" PlayerPrefs int. GetInt defaults to 0, so a fresh install goes to the tutorial, and any other value goes to the menu. The tutorial's victory flow probably needs to set that value before it returns to the menu, or the player would loop back into the tutorial. That code still needs a look. The host has to register a builder for the tutorial scene. Existing tests have to pre-set tutorial_state to 1 so they still boot into the menu. A test should pin down both paths: a fresh start opens the tutorial scene, and a restart with the state set shows the menu.